Some component-carrier repeated-capability groups are registered under the name "Cc", even though the rest of the set uses lowercase "cc" for this capability. Children resolving their carrier key by name may not find it. Every carrier group should register under "cc" consistently.

In this constructor, the limit-check results object sets Core and Parent, then builds ComponentCarriers as a RepCapGroup keyed by RepCapCc. It registers the group under the name "Cc", with TalriNoVelriTorReverseLinkLimitCheckResultsComponentCarriers.Create as the factory. Several sibling classes do the same: reverse-link analysis results, reverse-link, V5GTF configuration, the IQ measurements configuration, LTE downlink MBSFN and PDCCH, LTE uplink, and the NR5G evaluation range and time alignment error. Children look up their carrier key by this name, so it probably has to match exactly, including case.

The fix is to use "cc" in every place. I also update the comments that quote the name. Changing the lookup to ignore case is the wrong choice, because it would change behavior for other capability names such as "LTESubframe". That name stays as it is. A test should create one of these objects, index a carrier, and check that the child resolves its carrier key through the "cc" name. Other files may still contain "Cc", so I still need to search for them.